In the parking script, two private booleans are named `check` and `chk2`. The names say nothing about what they guard. One stops `Park` from firing again while the slider sits at zero. The other makes the level-complete call happen only once. Anyone reading or changing this code has to trace every use to understand them. They should have descriptive names, and behaviour should stay exactly as it is.

`check` starts false. In `Update`, it is set true right after `Park()` runs, once the slider value reaches 0. It is cleared back to false in the method that destroys the used parking spot and turns the rigidbody non-kinematic again. The comment in `Update` says that method is ObjectiveOK. So `check` really means "a park is in progress". `chk2` is set false in `Start`. It flips to true the first time `i == parkings.Length`, which also sets `complete` and invokes LevelComplete after 2 seconds. It guards that invoke so it happens once. I'll call them `parked` and `completeInvoked`. I'll leave `chk` alone for now because its role is unclear from this part of the file.

This is a pure rename. Every read and write must be updated together: the declarations, the reset in `Start`, the guard and set in `Update`, the reset after the spot is destroyed, and the two comments that mention the old names. Both fields are private, so other scripts should not reference them, but a quick search is still cheap. Unity does not serialize private fields that lack the SerializeField attribute, so no scene data depends on these names. No logic changes. A play-through should still park once per spot and trigger level completion a single time, two seconds after the last spot is used.